Updating a received-by-SK record with a chosen list of columns is unreliable. Asking to update DONumber has no effect, because that column never reaches the SET clause. Every field's parameter is sent whether or not its column is being updated. An empty column list crashes instead of doing nothing. Whatever `query` already holds before the loop can leak into the statement. Separately, the loader disposes its DataSet without checking whether one came back. I want a partial update to touch exactly the requested columns, DONumber included, and the empty and null cases to fail gracefully.

The update method takes an array of column names, `l2`, and walks it to build a SET clause. Each recognised name appends a fragment such as "BagsMota = @BagsMota," to `query`. After the loop it trims the trailing comma and wraps the result in "update ReceivedBySK set ... where ReceiveNo =@ReceiveNo". It then clears `db.DbParameters` and adds all of the fields as parameters in one block, whatever subset of columns was actually requested.

I see several faults. DONumber is a property that the loader fills from the row, but it has no branch in the loop and no parameter, so asking for it is silently ignored. `query` is appended to without being reset before the loop, so anything it already holds ends up in the SET clause. If `l2` is empty, or contains no recognised name, `query` is empty and `Substring(0, query.Length - 1)` is asked for a negative length, which throws. Adding every field as a parameter is also wasteful. It can probably cause trouble when an unused field is null or of an awkward type, since the provider still has to bind it.

The code itself suggests the fix. Each branch already knows the column name, so it can also register that column's parameter. That keeps the SET clause and the parameter collection in step by construction. The other option is to keep the bulk parameter block and only add DONumber to it. That would fix the missing column but would still bind parameters nobody refers to. It would also leave two lists to keep in sync every time a field is added. So I'll turn each `if` into a braced block that appends the fragment and adds its parameter, and add a matching DONumber branch. I'll move the `db.DbParameters.Clear()` call and a reset of `query` to just before the loop. The bulk block goes away, except for the `@ReceiveNo` parameter that the WHERE clause always needs.

For the empty case, I'll return 0 before the Substring call when `query` is empty. That reads as "no rows affected", which matches what the caller gets back from `ExecuteNonQuery` anyway, and it avoids sending an update with an empty SET. When ReceiveNo itself is in `l2`, it now gets added inside the loop and again afterwards for the WHERE clause. How the DbParameters collection treats a repeated name still needs a look before I rely on that path. Unrecognised names in `l2` keep being skipped, as before.

In the loader near the top of the file, `ds.Dispose()` runs unconditionally after the rows are read. If the select helper can hand back null, that line throws a NullReferenceException even though nothing went wrong. A simple null guard before disposing covers it. Callers of the update method keep the same signature and return type, so I don't expect other files to need changes. Any caller that relied on the old exception for an empty list would now get 0 instead, which is probably what it wanted.

A test should pin down a few things. An update listing only DONumber changes that column in the table. An update listing a couple of columns leaves every other column untouched and succeeds even when unrelated fields are null. Two updates in a row on the same object don't carry SET fragments from the first into the second. An empty or all-unknown column list returns 0 without throwing. Loading when no DataSet comes back doesn't throw on dispose.